The attribute delta helpers (CalcAttrValueChazhiByJiacheng, both the long and float overloads) report too large a change. The returned delta includes the base value a second time. Callers that add this delta to an attribute overshoot. The delta should be only the change the flat and percentage bonus makes to the base value, still subject to the existing cap.

Right now both overloads call CalcAttrValueByJiacheng with baseValue as the base and baseValue + jiachengzhi as the flat term. By the long overload's own comment, the result is scaled base + base + jiachengzhi. After r2 = r - baseValue, a full extra copy of baseValue is left in the "chazhi", on top of whatever the percentage adds. That looks deliberate, since the comment spells it out. It is still wrong for a function whose job is to return a difference. A delta of zero bonus should be zero, and today it comes out as roughly baseValue. The fix is to pass jiachengzhi alone as the flat term, so r is the new total and r2 is the real change. I'm fixing it here rather than having callers subtract baseValue again, which would only spread the mistake. I'll correct the comment too.

The cap logic after r2 stays as it is, including zero meaning "no cap". Since the deltas get smaller, callers that worked around the inflated value need a look. Tests should check that zero jiachengzhi and zero jiachengWanfenbi give a delta of 0 for both overloads. They should also check that a flat bonus alone gives exactly jiachengzhi, and that a percentage bonus gives base times percent.